The test session setup can't support screen-level tests that click through forms and menus. When a form's event handler throws, nothing catches the exception, so under Mono the first one shuts down the whole test run instead of failing one test. The seeded session also has no school type, and screens such as the general register need one. The setup should record stray handler errors so tests can assert on them, and seed a school type.

Right now Session.fnStart builds the state a passed login leaves. That is the licence number, one Sanstha, one school, a Settings row with every remaining column set to 0, the financial year, and the Shared fields. It never installs an Application.ThreadException handler. The program itself installs none either, so under Mono an exception escaping a button or menu handler probably ends the run through Application.Exit. That leaves the tests that drive forms useless: the Home menu walk and the register and master screen tests. I'll hook ThreadException once, in a static constructor on Session, and append each exception's message to a public Errors list. A static constructor fires before any test touches Session, and it never registers the handler twice. Hooking it inside fnStart would fire only once anyway because of the Started guard. The constructor keeps it independent of that flag. Tests clear Errors before each action and read it afterwards, as the menu walk does for every item it clicks.

Screens like GeneralRegister fill their school type combo from the list, so an empty table probably breaks them. I'll insert one type only when clsListSchoolTypes.fnGetListSchoolTypes() returns no rows. That keeps it idempotent on a reused database. The doc comment should mention the school type. A test should check that a handler exception ends up in Errors rather than killing the run, and that the general register can save against the seeded type.